The wizard test helpers can only walk a division's setup wizard straight through once, so tests cannot cover the Back button, pausing and continuing placement, or the result placement reports. A test cannot see the summary page's message, and it cannot wait on anything except the end of placement. Revisiting a page also breaks the run: timeslot openings get entered a second time, and a longer walk runs out of scripted answers. The helpers should record each placement's summary message per tournament, tolerate revisited pages, and let a test wait on any condition.

Today `newDivision` queues the same page handler 30 times, and the handler built by `wizard` answers each page as if it were seeing it for the first time. On `AutoTimeslots` it always adds openings for both fields over three days. On `PlacementSummery` it calls `place`, which clicks Start and then runs `Application.DoEvents` until OK is enabled and Start is disabled, or until 60 seconds have passed. Nothing about the result is kept. The test can only look at the division afterwards, not at what the summary page said.

I want tests that press Back on each page and then finish, tests that pause placement and continue it, and a check that the wizard reports "Success! All games were scheduled." for every division. Pressing Back means pages come up more than once. That breaks the helpers in two ways. The step count of 30 is no longer enough, so I raise it to 60. And the timeslot page probably keeps its openings when it is shown again, so adding them again would double them. Rather than track visits in the handler, I let the page say what it needs. Openings are added only while `TotalLabel` is less than `ReqLabel`. That makes the handler correct on any visit, whatever order the pages come in.

For the message, I keep a module-level `Summaries` list. I add `MainMessageLabel.Text` after `place` returns and before OK is clicked, while the final message is still on screen. The list is cleared in `newTournament`, so one tournament's summaries never leak into the next. `cup()` probably goes through `newTournament` and makes two divisions, so it should leave exactly two entries.

The pause test needs to wait on other conditions: Start's text turning into "Continue", or a short stretch of time passing. So I pull the loop out of `place` into a public `pumpUntil` that takes a predicate and keeps the same 60-second limit and 10 ms sleep. `place` then becomes a click plus one call. A timeout still returns silently, so whatever the test asserts next has to catch a hang. Separately, `DialogScript` has to count the forms already open as seen. Otherwise a script made inside a step, like the Yes answer around OK, could act on the summary form itself.

Tests should pin down a few things. `cup()` yields two success summaries, and every assignable game is scheduled within the rules. Pausing shows the paused message and zero placed games, and continuing still ends in a single success summary. Pressing Back on the first visit of each page after the first shows the previous page again, for several formats and time options, and the division still finishes and places.